The VAT rate table screen in Gestione tabelle (App.VatDetails.VatRateForm, as opened from the archive menu) needs coverage that confirms its behaviour. Only stored VAT codes that actually have a code should become grid rows. Numeric codes should show without leading zeros. When the form is opened for a particular code, that code's description should be picked up. This guards against regressions in how the archive lookup fills the table.

The existing report tests build forms, populate them and assert on the grid's RowCount. I want the same kind of check for VatRateForm when it is opened the way the archive menu opens it. From the test's assumptions, PopulateForm reads a DBF through the Apollo API. It takes the path from SessionState.AppState.ReportDateColumn, which is an odd name for a file path and should probably get a look. It uses the CB_HANDOVERS.CNTCODE and CNOCNT fields for code and description. The form should skip records with an empty code, trim leading zeros from numeric codes, and set SelectedDescription when a row matches SelectedCode. If the form does not do all of that yet, the form code has to change alongside the test.

The fixture is a temporary DBF with three records: one with a blank code, one with "007" and one with "EX". The test hides the form, sets IsClosing and sets SelectedCode to "EX" before populating, so no UI side effects interfere. It should pin down three things. The grid has exactly 2 rows. The first row is "7" / "seven", which also fixes the ordering and the zero stripping. SelectedDescription is "exempt". A non-numeric code like "EX" must stay unchanged. The temp file is deleted at the end, and CloseAll runs before the form opens so the file is not left locked.